When a user is removed, their login history can stay behind if it was saved under a different letter case of the username. Also, if opening the user database fails with an access error, the database file is left open. Removing a user should clear all of that user's history, and a failed open should release the file.

The constructor has a catch for UnauthorizedAccessException that logs and rethrows, and a separate catch-all that disposes _db before rethrowing. On an access failure the catch-all never runs, so the half-built store keeps the database file open. I dispose _db in the access branch as well, and reword the other comment, which still says disposal only happens there. Wrapping everything in finally would not work, because on success the store must keep the database.

In the user-removal method, _userLoginHistory.Delete is keyed by the stored user's exact username. History written under a differently cased name then survives the user. I use DeleteMany with the UsernameLookupQuery helper so that every casing is matched. The users collection itself can still be deleted by the stored key. The sibling store gets the same fix. A test should log in under one casing, remove the user, and check that no history is left.